The EMF reader mis-parses two common records. A clip region with several rectangles (EMR_EXTSELECTCLIPRGN) loses rectangles after the first. ExtTextOutW text with an even number of characters gets wrong per-character widths, because the width array is read from the wrong offset. Both problems distort clipping and text placement when EMF drawings are converted to PDF. Both records should parse correctly: every rectangle in the region, and the exact string with its matching character widths. The reader test should cover both records so the mistakes cannot come back.

Two places in the record parsing code are wrong. The RGNDATA loop counts down `len` in its header with `len -= 16` while it reads each RECTL. The body, like the header part before it, probably also subtracts what `r.Read` consumed. If so, each rectangle costs 32 bytes of budget, and a region with two rectangles yields only one. In the EMRTEXT parser the string is skipped as `nChars * 2 + 2`. That assumes a terminator or padding of exactly two bytes. For odd `nChars` it happens to match 4-byte alignment, but for even counts it overshoots by two bytes, so the first Dx value is read misaligned and every later one follows.

The fix for the region loop is to drop the decrement from the loop header and let the body's own accounting drive `len`. I need to confirm the body really does `len -= l` before relying on that, or the loop never ends. For the text, I round the byte length of the string up to a multiple of 4 with `(nChars * 2 + 3) / 4 * 4`. That keeps the odd-count results the same and fixes the even ones. Another option is to seek to `offDx` from the record start instead of reading sequentially. That would be more general, but it changes how the parser tracks position, and the alignment rule already matches the layout writers produce. I keep the sequential read.

The edge cases are zero characters, which still give zero bytes, and a region whose byte count is not a multiple of 16. The `len >= 16` guard still stops there.

In the reader test I add two records before EMR_EOF. The first is an EMR_EXTSELECTCLIPRGN carrying a header and two rectangles, and the test asserts both rectangles' `right` values (10 and 30), which catches the dropped-rectangle bug. The second is an EMR_EXTTEXTOUTW with "AB" and widths 11 and 22, and the test asserts the string and `Dxs`. Because the string has an even length, the test fails under the old skip. The document count goes from 5 to 7, and EMR_EOF moves to index 6.